Two parameter names in the pickup manager misdescribe what they hold. GetPickupUpgrade takes a Type but calls it lPickup. CollectionReleasePickup takes an FFPickupModel but calls it lPickupBase. Readers can mistake these for pickup instances or base-class objects. The names should match what callers actually pass.

GetPickupUpgrade receives a System.Type. It uses that type as the key into m_Upgrades, first calling PreparePickups when the dictionary is null or empty. The parameter name lPickup reads like an instance, though. CollectionReleasePickup takes an FFPickupModel and names it lPickupBase. Next to it, the insert path just above already uses lPickupModel for the same kind of object. I want the names to say what the values are: lPickupType for the Type and lPickupModel for the model. That keeps them consistent with the surrounding code.

This is a pure rename inside the two method bodies, so behaviour stays the same. The deferred-release branch still adds to m_PendingRelease while m_IsUpdatingPickups is true, and otherwise the model is removed from m_ActiveCollection. Parameter names only matter to callers that use named arguments. I should search the project for any call that passes lPickup: or lPickupBase: by name, and for overrides of the virtual GetPickupUpgrade. A successful build is the real check here, and existing tests need no change.